Two problems on the net map. First, after one campaign has been loaded, its node overrides stay on the scene nodes. If I switch to another campaign, or back to Default, nodes show the previous campaign's names, rewards, security levels, shop contents and so on. Each load should start from the nodes' original scene values. Second, the map camera's clamp is wrong whenever the map sprite isn't centred on the origin: the far edges are limited to the wrong place. The camera should stay within the map wherever the sprite sits.

When nodes are gathered, `_allNodes` is cleared and refilled from `FindObjectsOfType<NetMapNodeScript>(true)`, then `_nodesDict` is built from it. Campaign overrides in `_nodeOverrides` are probably then written straight onto the node components. Nothing remembers what a node held before that. `ClearCampaignOverrides` only resets `_activeCampaignIdentifier` to "Default", despite its comment saying nodes are kept from the original scene. So the last campaign's values stay on every node it touched. Any field the next campaign doesn't set keeps the old campaign's value.

My fix is to snapshot each node's scene values the first time discovery sees it, keyed by the node instance. Every later discovery restores that snapshot and calls `SetBillboardText` so the label matches. The snapshot covers `levelDisplayName`, `securityLevel`, `subtitle`, `description`, `reward`, `nodeType`, `duringBattleConvo`, `isMasterShop`, `company`, `levelJSONTextAsset`, `creditCount` and `shopItems`. That should be every field an override can write, but I need to check it against the override code. I'll store the values as a captured tuple inside a restore action.

I prefer this to reloading the scene, which is heavy and resets far more than the map. I also prefer it to rebuilding the defaults as a `NodeConfigData`, which would tie restoring to that type's shape. `ClearCampaignOverrides` then needs only a corrected comment: nodes go back to their scene values on the next load.

Some edge cases need care. The snapshot must be taken before any override is applied, so I need to confirm that override application runs after discovery. `shopItems` is a reference. If overrides change that list in place instead of replacing it, the snapshot shares the change, so that needs checking. Nodes found later get snapshotted on first sight. Inactive nodes are included because of the `true` argument. Destroyed nodes would stay as stale keys in the dictionary, which is probably acceptable but worth noting.

For the camera, the clamp's min corner uses `bounds.min` plus the half-extents, but the max corner uses `bounds.extents` minus them. That only equals the true max when the sprite is centred on the origin. Using `bounds.max` is the obvious correction. Z still passes through at 0.

Tests should load campaign A, then Default or campaign B, and assert that untouched fields equal the scene values. They should also clamp the camera against a map sprite offset from the origin and check that both far edges are correct.